Several things go wrong around 2.5D image series capture and profile grids. Taking a plain snapshot with no series selected crashes instead of capturing the current view. Capturing an over-time series cannot be cancelled, shows no progress, and freezes the UI. After a capture or a position-series animation, the view is not put back as it was: the Z angle, Z scaling and time position stay wrong. Very small profile width factors or image sizes also break the profile grids. The capture should work in every mode, and the view should be left exactly as the user had it.

The series capture method sorts the incoming series into a `seriesType` and then switches on it. The over-time branch calls `series.GetType()` without checking for null. The frame count used for `bounds.SizeR` and for `total` reads `series.NumberOfFrames` directly. So a snapshot, where no series is passed, throws a null reference before anything is captured. I guard each of these reads. With no series I treat the capture as a single frame, so `SizeR` and `total` become 1. I also add an explicit `case 0` for the snapshot that sets `image25dSeriesSetting.Apply = true` when `series` is null. That way a snapshot triggers one capture, and I don't have to force it into the series paths.

The over-time case loops over `overTSer.ActualTimePoints` without ever checking `notCancelled`, never updates `progress`, and never pumps the dispatcher. A long time series therefore locks the UI and ignores cancel. I make it behave like the other series branches. The loop condition includes `notCancelled`. Each iteration sets `progress` to the percentage of points done plus 0.5, which matches the frame 9 of 36 gives 25.5 convention described for the orientation series. It then calls `DispatcherHelper.DoEvents()` so the progress display and the cancel button stay responsive.

The restore block after the capture has three separate bugs. The Z-angle restore tests `angleZ != -1` where it means the saved `currentAngleZ`, so it can run with a -1 sentinel or be skipped. The Z-scale restore resets `currentZoom` instead of `currentZScale`, so the Z-scale sentinel is never cleared. The time restore assigns `currentTPosition` to `TotalZScale`, which corrupts the Z scale and never moves the T dimension back. I fix the condition and the sentinel. I also write the saved time into `Dimensions["T"].Current`, casting to int as the dimension index probably requires.

The same copy-pasted restore logic appears again in the position-series animation cleanup. That version has the same `angleZ`, `currentZoom` and `TotalZScale` mistakes, gated additionally by `IsZScalingAnimated` and `IsTimeAnimated`. I apply the same corrections there. Factoring both into one helper would be cleaner. But the two copies differ in their gating conditions, so for now I fix them in place rather than restructure.

In the horizontal and vertical profile grid builders, `floatSteps` is `profileWidthFactor` percent of the height or width. A small factor or a small image makes this less than 1, or zero. It is probably used as a line spacing or divisor when computing `mq` and `nq`, so a zero or fractional step can blow up the grid count or divide by zero. I clamp it with `Math.Max(1.0, …)` in both builders. That keeps at least one pixel between lines and leaves normal-sized cases unchanged.

For tests, I want to pin down several behaviours. A snapshot with a null series must complete without throwing and capture once. Cancelling an over-time capture midway must stop at the next time point, and progress must rise from 0.5. After any capture, AngleZ, TotalZScale and the T dimension must equal their pre-capture values. In particular, TotalZScale must not take the time value. The same restoration must hold after a position-series animation with Z-scaling and time animated. Finally, profile grids built with a factor that yields less than one pixel, or with a tiny image, must produce a finite grid with a step of at least 1.